The string compression helpers corrupt text. Any character outside the single-byte range comes back wrong after a zip/unzip round trip. Longer payloads can also come back truncated, because decompression may stop early. Compressing and then decompressing any string should return exactly the original text, including non-ASCII characters and large inputs.

Right now Zip builds its byte array by casting each char to a byte. That drops the high byte of every character above 255, so accented text, CJK and similar input loses information before it is even compressed. Unzip reverses this by casting each decompressed byte back to a char, so even Latin-1-range text only survives by luck. Decompression has a second problem. It allocates a buffer the size of the compressed data and calls sr.Read once, keeping only rByte bytes. One Read is not guaranteed to return everything, and decompressed data is usually larger than the compressed data anyway, so output gets truncated.

I'll encode with Encoding.UTF8.GetBytes in Zip and decode with Encoding.UTF8.GetString in Unzip, so the two sides stay symmetric. For decompression I'll loop Read into a MemoryStream until it returns 0, reusing the existing buffer only as a chunk buffer, then decode the collected bytes. The surrounding StringBuilder stays so the rest of the method doesn't change. Data zipped under the old scheme that held characters above 127 will probably decode differently now, and that is worth checking wherever zipped values are stored. Tests should round-trip empty, ASCII, multi-byte Unicode, and a highly compressible string much larger than its compressed form.